In the method that builds the outfit compendium, the two source compendiums are held in variables called `comp` and `comp2`. These names say nothing about which source is which, so anyone reading or changing the merge logic has to go back to the lookup strings to find out. The variables should be named after what they hold, and behaviour must stay exactly the same.

The method creates an empty `outfitCompendium`. It then looks up "avatar-compendium_0.0" into `comp` and "deck-customization-compendium_0.0" into `comp2` through `InventoryService.compendiumLoader.TryGetCompendium`. It copies each compendium's `ToClientServiceDictionary()` pairs into the result with `SetPair`, avatar entries first and deck-customization entries second. Because the deck-customization loop runs second, it overwrites any avatar entry with the same key. That order matters, and with the names `comp` and `comp2` it is hard to see what is being layered over what. I'm renaming the variables to `avatarCompendium` and `deckCustomizationCompendium`.

This is a rename only. The lookup order, the overwrite order and the ignored return values of `TryGetCompendium` all stay the same. If either lookup fails, the loop still dereferences a null compendium as it does today. That is worth a separate look but is outside this change. The variables are local, so nothing else needs updating. Existing tests of the merged outfit compendium should pass unchanged. A useful test would pin down that a deck-customization entry wins over an avatar entry with the same key.